The scene the host builds for the menus still differs from the game in ways a player or a test can notice. The reward modal's watch-ad control does not carry a button-style name, unlike every other tappable control. In settings, the music and sound-effect "On" and "Off" labels are tied into the switch widgets themselves, so the menu and the switch share one object. The daily, promo and purchase reward modals have clumsy names such as "DailyRewardReward". The built scene should name and arrange these controls the way the rest of the menu does, so each can be found and tapped predictably.

Today the reward modal builder makes the watch-ad control a plain UI object named name + "WatchAd", with the "WatchAdText" label under it. Every other control a player taps in this builder ends in "Button", such as name + "OkButton", "PurchaseFailedOkButton" and "MoreGamesButton". The watch-ad control breaks that pattern. Anyone looking for it by name has to know about the exception, so I rename it to name + "WatchAdButton". The handler that wires g.rewardModal.watchAdButton holds the object reference, not the name, so it should not care.

The settings switches are the bigger problem. Switch builds the toggle button and adds "On" and "Off" texts as its children. It then stores the "Off" text as sw.offText. The settings menu reaches back through m.musicSlider.offText.transform.parent.Find("MusicOn") to fill m.onText, and uses the same off-text objects for m.offText. So one GameObject does two jobs. The switch probably shows and hides its offText to reflect its state, while the menu treats those same objects as labels it owns, likely for language changes. Whatever the switch does to its offText also happens to the menu's label, and the lookup through parent.Find breaks if the hierarchy changes.

I separate the two. Switch gets its own child, an Image named name + "Shade", to use as its offText. The menu builds "MusicOn", "SfxOn", "MusicOff" and "SfxOff" directly under the settings panel p with Host.Build.Text. That ends the parent.Find lookup, and the labels no longer sit inside the button. I could have kept the texts inside the switch and added a separate reference for the menu. But then the labels would still be children of a tappable control and the sharing would only be hidden. I need to check that nothing else calls Switch and expects the "On"/"Off" texts under the button. Since the button now only holds the shade, any such caller would lose its labels.

The reward modals are named "DailyRewardReward", "PromoReward" and "PurchaseReward". Every child name is built from that prefix, so the daily one produces names like "DailyRewardRewardOkButton". I rename them to "DailyPrize", "PromoPrize" and "PurchasePrize". The children then become "DailyPrizeOkButton", "PromoPrizeWatchAdButton" and so on. Their group objects, like "PromoGroup", keep their names. I still need to check whether anything outside this file finds these modals by their old names.

This fits the companion work on the menu swipe. There the host is also being brought closer to the real scene: a drag should fire the scroll view's value change, bound to the menu's OnScroll. That change lives in another file and does not touch this one.

A test should tap the reward modal's OK control by its new name for each of the three modals and check that it confirms. It should check that "DailyPrizeWatchAdButton" exists and starts inactive, since SetActive(false) still runs right after it is built. For settings, it should toggle music and sound effects and confirm that the "MusicOn", "MusicOff", "SfxOn" and "SfxOff" labels exist under the panel and are not changed by the switch's shade. It should also confirm that m.onText and m.offText point to those label objects.